Under the AxisWeb theme, a button's drop-down menu opens in GTK's default white popover. It doesn't match the themed card background and ink colour, so menu items can be hard to read. The sheet buttons, drawn as filled pills, also show no arrow hinting that a menu exists. The menu should take the theme's card and ink colours, and the pill buttons should show their drop-down arrow.

Right now the DropDownMenu setter only stores the menu and lazily wires up a capture-phase GestureClick for presses. Nothing styles the popover, so GTK draws it with its stock white background no matter what AxisTheme.DefaultTheme is. I'll tag the menu with a CSS class and register one display-wide CssProvider. Its rule, aimed at that class's popover contents, sets background-color from web.Palette.Card and color from web.Palette.Ink, converted through AxisWebPalette.ToGdk and CssHelper.ToCss. The provider is static and built only once: when it is null and the theme is AxisThemeAxisWeb. Installing it on Gdk.Display.Default at priority 600 covers every menu without per-widget providers, and that priority is meant to beat the default theme. Other themes are left unstyled. If the theme changes after the provider is built, the colours won't follow, which I accept for now. The class is added with a null-conditional so assigning null stays harmless.

In the theme's DrawButton, the sheet-button branch returns straight after DrawSheetButton, so no arrow is ever drawn. I'll call DrawArrow there with LabelInkCairo(widget) before returning. Worth checking: an AxisWeb menu popover has the card background, and pill buttons now show their arrow.